The DAL project no longer resolves several entity names cleanly. Bare references such as CustomerData, SystemSetting and ProductAllPushCustomer in the customer-push code are probably ambiguous or bind to the wrong type, because another imported namespace seems to declare classes with the same names. The build should pick the BraveRel.Model entities everywhere these names appear in the DAL, so the push-to-agency and full-push flows compile and keep mapping database rows onto the same entities as before. The SQL, filters and push behaviour must not change.

The product-push methods in this DAL class work with plain entity names. The agency path builds an IList<CustomerData> from customerDal.GetList, choosing the filter by isBathPushAllAgency: either ParentId equals quarazoDataId, or Id is in agencyIds, and both require IsMultiLevel=1 and Release=1. For each customer it optionally adds the multi-level lower customers. It also checks the AllowPushUpdateProductCostPrice SystemSetting per ParentId and caches the answer in checkMallCostPriceDic. The full-push path loads customers that are not banned, reads the in-progress ProductAllPushCustomer from proallpushcustomerDal.GetPushingModel, and rebuilds a list of CustomerData stubs from its comma-separated PushCustomerId.

The problem is name resolution, not logic. These short names probably now exist in more than one namespace that the file imports. In another DAL file the using for BraveRel.Model.Shop is being dropped, which suggests that namespace declares clashing types. With an ambiguity, C# refuses to compile. If the wrong import wins instead, DataTableHelper.DataTableToList<T> would map rows onto a class whose properties may differ. That could quietly leave Id, ParentId or Value unset.

I want every reference to say Model.X, which resolves to BraveRel.Model.X from inside the BraveRel.DAL namespace. One option is to delete the offending using, as another file does. I'm not choosing that here, because this file may well need other members of that namespace, and that still needs a look. Another option is a using alias per type. That works, but it hides the decision at the top of the file. The sibling DAL files already use the Model. prefix, for example Model.Order_product_mid and Model.MergeOutput, and that prefix is the convention the code already follows. Qualifying at each use is explicit and keeps this file consistent with those other files.

I need to cover every occurrence, not only the obvious ones. These include the generic arguments to DataTableToList, the local declarations and object creations such as new List<CustomerData>, and the object-initializer stubs built from PushCustomerId. They also include the conditional (?:) fallback to a new ProductAllPushCustomer. If I miss one, a mixed type can survive. That would surface as a List<T> that won't accept its items, or as a mismatch between the IList element type and enumAllCustomer. I also need to check that GetPushingModel and the customerDal helpers are declared with the Model types, so the assignments line up without casts. The other DAL files get the same treatment for SalesPresell, OrderData, OutputData, StockRecord and ProductData.

Edge cases are mostly about behaviour staying identical. The SQL strings, the IsBan=0 filter, the skip of Guid.Empty when parsing PushCustomerId, and the per-ParentId cache are left exactly as they are. Only type names change. Transform.TransBool on sysSettingList[0].Value still depends on the Model SystemSetting exposing Value. The stub customers still only carry Id. If some remaining bare name resolves to a non-Model type with different property names, the mapping would produce empty fields rather than an error. That is why a full sweep matters more than fixing only what the compiler flags first.

For verification, the first bar is that the solution builds with no ambiguous-reference errors. Beyond that, a test should push to a small set of multi-level agencies, with and without isAllNextLevelCus. It should assert that the loaded customers carry real Id and ParentId values, and that the cost-price setting is read per parent. A second test should seed a ProductAllPushCustomer with a PushCustomerId list that includes an invalid entry. It should check that only valid Guids become stubs, which pins down that the resumable full-push path behaves as before.